Several local names in the NC program controller say the wrong thing, and they make the code hard to follow. Lines are prefixed "nm" or "nms". Flags are prefixed "if". A ClStrip is called `stripPose`. A string that holds the runner's name is called `ncRunner`. A "last line seen" tracker is called `byLine`. Worst, the reviewed file tree's `PassOf` labels its pass number `fileIndex`. Please give these names that match what they hold, so future readers don't misread them. The HTTP responses must not change at all, field names included.

The controller reads correctly, but its local names keep telling me the wrong thing. `GetFiles`, `GetLineMarks` and `GetSyntaxPiece` all hold `ProjectService.NcResultReview` in `nmResult`. The source lines of a sentence appear as `ifIndexedFileLine` in one method and `nmsLine` in two others. The running and locked flags are `ifRunning` and `ifLocked`. `GetSentenceOfStep` keeps `ProjectService.ClStrip` in `stripPose`, though it is the strip that owns `StripPoses` and `StripPosesClearLock`. The meaning of these prefixes is unclear, and I'd rather not keep them. I'll rename them after what they hold: `review`, `fileLine`, `sentence`, `isRunning`, `isLocked`, `clStrip`, `steps`, `resolved`, and `ncConversion` for the conversion snapshots.

Two names are more than untidy; they mislead. In `GetPlaySource`, `nmRunner` is the runner object and `ncRunner` is the string "csv", "clsf" or "nc". The name suggests the opposite, so these become `runner` and `runnerName`. In `ReviewedLineMarks`, `byLine` stores the line index of the previous address so there is one mark per line. The controller already uses `byLine` for a SortedDictionary in `GetConversionSrcLinks`, so here it becomes `lastLine`.

The most important fix is `ReviewedFileTree.PassOf`. Its summary says it returns the pass number (0 based) and the pass count, but the tuple's first element is named `fileIndex`. That is the same name as its parameter, which is a file index. As a result `GetReviewedSyntaxPiece` writes `passIndex = pass.fileIndex`, which reads like a bug even though the value is correct. I'll rename the element to `passIndex`. The fallback tuple in that ternary, `(fileIndex: -1, totalPasses: 0)`, has to be renamed with it. If its names don't match, the tuple element names probably get dropped from the conditional's type, and the `pass.passIndex` access would fail to compile. I won't touch the non-review path's `(Index: -1, Count: 0)`, which pairs with `Registry.GetPass`. If anything else calls `PassOf` by element name, I still need to check it.

Now the edge cases. Several anonymous response objects have a member named `fileLine`. After the rename, `fileLine = fileLine != null ? fileLine.LineIndex + 1 : 0` has the member name on the left and the local on the right. C# resolves that correctly, but it's easy to misread. The JSON key stays `fileLine` and still holds the 1-based line number. No anonymous-object member name changes, and neither do the `passIndex` or `totalPasses` keys. So every response shape stays byte-for-byte the same. `step.SentenceIndex` and `blockText = sentence!.BlockText` keep the same null-forgiving logic. Only the receiver is renamed.

In a related file, `ExecutionDisplayee` holds the workpiece in `workpieceMark`, and I'll rename that to `workpiece`. In `GetRootAnchor`, the `lps` alias only reads `MachiningEquipment` once, so I'll drop it and use `localProjectService?.MachiningEquipment` directly. Other files may carry the same prefixes. I'll handle them in the same spirit, but I won't change any behaviour.

Since nothing observable should change, tests should pin the response contracts of the endpoints I touch. `syntax-piece` in both review and non-review modes should keep returning the same `passIndex`, `totalPasses`, `fileIndex`, `lineIndex`, `fileLine` and `filePath`, including -1 and 0 when there is no file line. A reviewed file with several passes should report the pass position, not the file index. `sentence-of-step` should still return `running`, `locked`, `notBuiltYet` and `strips` the same way. `line-marks` under review should still emit one mark per line. A clean build is the main guard for the tuple rename.